When "open in other view" is on, clicking a link in a page often does nothing, or opens it with the wrong scheme. An https link can come up as if it used a different prefix. Clicked links, including clicks on text nested inside a link, should open in the other view with their real address and scheme.

In doc_Click, the element under the mouse is skipped when its TagName is found anywhere inside filter_tags by a plain substring IndexOf. So a short tag like "A" or "B" counts as filtered whenever it appears inside a longer tag name in that list, and link clicks are probably swallowed. I want a whole-name match, so I pad both filter_tags and the tag with spaces before searching, still ignoring case. This probably assumes filter_tags is space-separated, which I still need to confirm where it is defined.

Further on, the loop over separatprefix splits innerText on every separator and takes the current sep as soon as the split is non-empty. In practice that is always the first entry, whatever scheme the text really uses. I will accept sep only when innerText ends with sep followed by the last split piece, so the prefix matches the text.

A test should turn on open_other_view and click an A element with an https href. It should then click a B element whose parent is an A. In both cases the other view's status must show the full https address.